Two async API calls in the project client can hang forever. One builds a PostingResult. The other fetches ProjectTransSum records. If decoding the server's response throws, because of a corrupt payload, a decompression failure or a bad type mapping, the awaiting caller's task never completes. Callers should instead get a faulted task that carries the original exception. The client's last-error state should also record that an exception happened, so failures are visible and never silent hangs.

Both methods create a TaskCompletionSource and complete it inside a completion callback. When the call succeeds, the PostingResult path unpacks e.Result, and if data comes back it runs StreamingManagerReuse.Create, sets sr.type from TypeForSimulation, calls ToObject and Release, then calls TrySetResult. The ProjectTransSum path casts the result of UnpackCompression and calls TrySetResult. None of this work is guarded. An exception thrown by unpack, Create, ToObject, UnpackCompression or the cast escapes the callback, and nothing ever calls TrySetResult or TrySetException. Any await on tcs.Task then waits forever, and the exception probably surfaces somewhere unhelpful on the callback's thread, or nowhere.

The fix is to wrap the decoding work in the success branch of each method in a try/catch. The catch sets _LastError to ErrorCodes.Exception and calls tcs.TrySetException(ex), so the caller sees the real exception. I could convert the failure into a PostingResult with Err set instead, but the ProjectTransSum path has no error field to carry it, and faulting the task keeps both methods consistent. The error branches that already exist stay as they are. If Create succeeds but ToObject throws, Release is skipped; adding a finally is possible, but I'm leaving pooling behaviour alone here. Tests should feed each method a malformed response and assert that the task faults with the thrown exception rather than timing out, and that _LastError becomes ErrorCodes.Exception. A test should also confirm that a valid response still completes normally.